The test method names in SensorLinkTests begin with tracking codes such as A4_, A11_, A12_ and A17_. The application tests and the ZBle host tests use the same style, with prefixes like A1_, A2_A3_ and Z1_. These codes mean nothing to a reader, and they go stale when the list they refer to changes. The names should describe only the behaviour under test, so that test output reads as plain sentences.

Each [Fact] in SensorLinkTests starts with a code before the descriptive part of its name. BatteryRequestsGoOutEachSecondAndTheReadingIsKept carries A4_, PowerOffSendsThePowerOffCommand carries A11_, and RawPacketsAreQueuedPerDevice carries A12_. Three tests share A17_: the dispose and launch test, the test where ZBle is missing, and the test where ZBle has gone away. That sharing shows the codes group tests by some external list rather than identify them. The descriptive part already says what each test checks, so the prefix adds nothing. The sibling test classes, ApplicationTests and the ZBleHost tests with their Z codes, use the same convention and get the same cleanup. I am also changing one doc comment there, from "jobs" to "features". The cleanup only works if it covers every class at once.

I am only renaming. Method bodies, attributes and using blocks stay as they are, so behaviour does not change. I strip the prefix and keep the rest of the name exactly. That includes the underscore in DisposeEndsZBle_AndZBleUtilityLaunchesAndKillsIt, which splits two related assertions and is not a code. Two things still need a look: whether anything filters tests by these prefixes, such as CI scripts or docs, and whether any new names collide within a class. The existing tests confirm the work, and they should still be discovered and pass under their new names.